The address book list in the main window gets its contents from more than one place. A search pushes its result straight into the control, while other refreshes go through the core's change notification. The list should have one source of truth, so that searching, clearing a search and other reloads all show the same sorted entries with initial-letter dividers.

Right now the AddressBookSearchEvent handler calls Core.SearchAddressBook(e.SearchText) and assigns the returned list to AddressBook.DataSource itself. In the core, the search builds the item list, adds one AddressBookInitialDivisorViewModel per distinct initial, sorts it, stores it in _addressBookItems and raises AddressBookChanged. So after a search the control is probably updated twice: once by the window's direct assignment, and once by whatever listens to AddressBookChanged. Two writers to the same view risk flicker or a stale list if the order of updates ever changes. I want the core's notification to be the only path. The handler should just start the search and ignore the return value. The core method can keep returning the list for other callers.

Alongside this, the sort moves into IAddressBookItem, which becomes IComparable<IAddressBookItem>, and items.Sort() uses that ordering. The unused AddressBooks property on the core goes away. I still need to check that the control really subscribes to AddressBookChanged and reads the core's item list, or the search would seem to do nothing. Each implementer of IAddressBookItem also needs a CompareTo that keeps the case-insensitive SortingString order, so every divider still sits ahead of its entries. A test should check that a search updates the bound list exactly once and that dividers and entries keep that order.